Under Mono, this limit/group form breaks in two places. Creating a new entry on an empty list fails because no row gets selected. Switching the radio-button filter to a shorter list makes the grid throw out of range. Both should work as they do on .NET.

Right now FunctionNewImpl calls the base AddNew path and then reads dataGridView1.SelectedCells[0].RowIndex. The existing comment already warns that this errors when nothing is selected. On Mono the DataGridView does not select a row added to an empty list, so the index lookup fails. The base class will move bindingSource to the new row. So I can pass limittblBindingSource.Position to SetGroupUserText instead, which doesn't depend on grid selection at all. I should check that limittblBindingSource is the same source the base class positions.

ExecFilter swaps in a filtered list. Mono keeps the old position rather than clamping it, so a shorter list leaves the grid out of range. The work-info controller's SetDataSource handles this by resetting Position to 0 before swapping, and I'll do the same here. A test should cover New on an empty list and a filter switch from a long list to a short one while sitting on a late row.